The private Encrypt and Decrypt helpers in the TPM encryption code each store the RSA result in a throwaway local variable named `c` and then return it. This adds noise without adding clarity. Each helper should return the TPM result directly, with no change in behaviour.

Encrypt calls tpm.RsaEncrypt with the user handle, the plaintext bytes, the shared cryptoScheme and a null label. Decrypt does the same with tpm.RsaDecrypt and the ciphertext. Each assigns the result to `c` and returns it on the next line. The single-letter name tells a reader nothing and suggests the value might be inspected or changed before it is returned, which it isn't. Returning the call expression directly makes each helper a one-line wrapper and keeps the focus on the comment above, which explains the OAEP size limits and why both sides must pass a null label.

The arguments stay exactly as they are, so the behaviour is identical, including the matching null label that decryption relies on. Callers need no changes. A round-trip test that encrypts a short plaintext and checks that decrypting it gives back the same bytes is enough to confirm nothing changed.